The project now has a second class called ScheduleViewModel, used by the schedule view. The products/assets view model refers to the older Forms schedule view model's nested types (PreviewItems, TagHeaderObject, PreviewItemsFactory) by the bare name ScheduleViewModel. That name may now be ambiguous or point at the wrong class, and the build can break. The products/assets screen should keep using the Forms view model's preview and tag-header types exactly as before, with the same properties and behaviour, so the preview and tag header still work.

This view model lives in namespace ObveRa.Common. It stores and exposes a PreviewItems value and a TagHeaderObject value, both typed through bare ScheduleViewModel. The constructor creates a new TagHeaderObject and fills PreviewItem from PreviewItemsFactory.GeneratePreview(selectedElm). All of these mean the nested types of the Forms view model. There is now also a ScheduleViewModel in ObveRa.Common.ScheduleView, which the new in-group comparer uses. So the unqualified name is no longer a safe reference. Depending on this file's usings, which I still need to check, it either becomes ambiguous or binds to the class that has none of these nested types.

I will write each reference relative to the enclosing namespace, as Forms.ViewModels.ScheduleViewModel.X. From inside ObveRa.Common that resolves to ObveRa.Common.Forms.ViewModels. I could add a file-level alias instead, but aliases are already causing trouble. Another file had Forms aliased to System.Windows.Forms, which clashes with the ObveRa.Common.Forms namespace, and it is being renamed to WinForms. A plain qualified name avoids adding one more alias that could clash later. Renaming the new class would ripple through the whole schedule view code, so I'm not doing that either.

Nothing about behaviour changes. The fields, the PreviewItem and TagHeaderObject properties and the constructor logic stay the same, so XAML bindings by property name are unaffected. The nested types have to stay reachable under that path. Other files that still say bare ScheduleViewModel need a look, and so does the lowercase "viewmodels" namespace used by the new progress view model, in case qualification there gets confused. A test should confirm the project compiles and that constructing this view model gives a PreviewItem for the selected element and a non-null TagHeaderObject of the Forms type.